In RCodeThread, the public accessor GetDecodedImage returns the full captured image, while a separate method, GetDecodedBitmap, returns the cropped and scaled decoded image. The two names are easy to confuse and callers can pick the wrong one. The method should be renamed so its name says it returns the captured image. The misspelled thread-name field and the Spanish local variable "lector" should also get clear, consistent names.

Right now RCodeThread has a public method GetDecodedImage whose own summary comment says it returns the full captured image, m_capturedImage. The cropped, scaled result comes from GetDecodedBitmap. So the name contradicts the comment and nearly collides with its sibling. Renaming it to GetCapturedImage matches the field it returns and the existing doc comment, which I keep as it is. I prefer a rename over changing what the method returns, because callers that already use it probably want the full image. This is a public API rename, so I need to find and update every call site in the rest of the project, probably the camera or scanning UI code. It is not worth keeping a deprecated alias for in-app code.

While I'm in the file I'm also tidying two names. The misspelled field threadNameModiker becomes m_sThreadName, matching the m_ prefix style of m_capturedImage and m_DecodedBitmap. It is still set to "RCodeThread" in the constructor and assigned to thread.Name when the worker starts, so behaviour stays the same. In ScanBitmap, the local lector becomes reader, and it is still used for the Decode call. None of this changes runtime behaviour, so the check is that everything compiles and that callers of the renamed accessor still get the full captured bitmap, not the decoded one.